The main window code-behind is cluttered with noise that makes it harder to read and review. There are stray double semicolons, `.ToString()` calls on values that are already strings, casts to types a value already has, hex round-trips that turn a byte back into itself, and throwaway local variables used once right after being assigned. I want this tidied up so the sensor parameter display, report fields, plotter updates and serial decoding read plainly. Nothing the user sees should change: the same labels, units, rounding and parsed values must come out.

Today the handlers work but say everything twice. `OnByteReceived` and the EEPROM branch of `OnDataReceived` call `code.ToString()` on a string. The model-number cases wrap `code` in parentheses and call `ToString()` before `Remove(4)` or `Substring(0, 3)`. `calculateCT`, the gradient handler and the write button call `txb_*.Text.ToString()`. The parameter list, the report tab and the EEPROM cases declare locals like `ctime`, `len`, `gradient`, `strMod`, `strAdd`, `dl` and `res`, assign them on the next line, use them once and drop them. There are also `; ;` endings on the `animatedY` assignments. None of this is a bug. It is just friction.

The plan is to inline every single-use temporary into the expression that consumes it and to drop every no-op conversion. I need the arithmetic to stay exactly as it is. `sensorParameter.cycletime / 4` and `sensorParameter.length / 1000` stay integer divisions, so the displayed values do not gain decimals. The gradient keeps its explicit `(double)` before `/ 100`, because removing that cast would turn the value into an integer division. The outer `(double)` around the temperature formula is redundant because `(double)Vref25 - iData6` already makes the whole expression floating point, so that one can go. `Convert.ToString(CTAsync + "µs")` is already a string concatenation, so the label can take the concatenation directly. `(byte)Convert.ToByte(...)` in the hex-string-to-bytes helper loses its redundant cast. In `write`, the `input` copy of `val` goes, and the four shifts move onto `val` itself.

Two simplifications depend on declared types that I still need to confirm. First, dropping `(double)` from `iData4 * LSB / 1000` and `iData5 * LSB / 1000 * 8.7` is only equivalent if `LSB` is a double. If it were an integer type, the first product would become integer math and the VCC reading would change. `LSB` is probably a double constant, but I will check before committing to it. Second, comparing `Convert.ToInt32(code)` directly against `sensorParameter.ssi.errordata`, and formatting it with `Convert.ToString(errordata)`, assumes `errordata` is an `int`. If it is another numeric type, the comparison and the printed text could differ.

The model-number decoding currently formats each byte as two hex digits, parses that back with base 16, casts to `char` and converts to a string. That round-trip is the identity on a byte, so appending `(char)bbData[i]` to `strData` yields the same characters. The `"\0\0\0\0"` and `"\0\0\0"` placeholder checks keep working. The assembled model string can go straight into `lbl_Model.Content` and `tx_RepModel.Text` without the intermediate variable.

The edge cases are small. `code + "\r"` tolerates a null `code` where `code.ToString()` would throw, which is harmless. `Remove(4)` and `Substring` still throw on short input exactly as before. WPF `TextBox.Text` is not normally null, so dropping `.ToString()` there should not change the empty-string guards in `calculateCT` or the gradient handler. Nothing outside this file needs to change, since no signatures move.

For tests, I want fixed inputs compared before and after the edit. Cycle time and length should stay integer divided with their µs and mm suffixes. Gradient should still show two decimal places' worth of division in m/s. For VCC and temperature, known `iData4`, `iData5` and `iData6` counts should round to the same two-decimal strings. Known model bytes, including all-zero blocks, should assemble to the same model text, and `write` should still produce little-endian bytes for negative and large values.